Every plugin dialog reports the outcome of UpdateDialogData with its own member names for the same four situations: a re-entrant call, missing or wrong-typed data, loading the controls from data, and writing the controls back to data. Callers cannot interpret the result the same way across dialogs. Every page should report these outcomes with one shared, consistently named set of values.

In this excavation page, UpdateDialogData returns UpdateDialogDataCanceled when the updatingDialogData guard is already set. It returns UpdateDialogDataNotAvailable when Data is not ExcavationProperties. It returns UpdateDialogDataOK when reading controls into data and UpdateDialogDataSetPageControls when pushing data to controls. Other pages use None/NoData/Loaded/Saved, Unchanged/Invalid/Default/SubObjectChanged, NotUpdated/Failed/Updated, and similar sets for the same four cases. I map all of them to NoOperation, DataTypeInvalid, DialogUpdated and DataValidated.

I keep the control flow as it is. The guard still resets the flag before the early type-check return, and it still resets it before the final return. Only the values change. Renaming per file would leave the inconsistency in place, so the shared enum definition and every page have to move together, including files I haven't opened yet. Any caller that switches on the old names still needs a look. A test should call each page with the flag set, with wrong or null data, and with both boolean values, and check that it gets the four shared values.